In the InstallCheck namespace, the two helpers that turn a byte array (whole, or an offset/length slice) into a string first store the result in a throwaway local and then return it. This small cleanup should make them read more directly, with no change in behaviour.

Each of the two conversion helpers picks an encoding (the system default code page via Encoding.GetEncoding(Encoding.Default.CodePage), with whatever condition sits before it). It sizes a char array with GetCharCount over either the full byte array or the given offset and length, then fills that array with GetChars. Finally it builds a string into a local named str and returns that local on the next line. The local adds nothing, because nothing else reads it. So I will return new string(chars) directly in both overloads.

I am keeping the rest as it is. I considered collapsing the whole body into a single encdg.GetString call, but that touches the decoding path and is more than a tidy-up. Nothing outside these two methods needs to change. Existing tests should still show that both overloads give the same strings for full and sliced input, including an empty slice.